The Maxum data-access commands don't agree on log severity. This file's trace calls use LoggingSeverity.Low and its error uses High. Sibling commands use Detail, DebugInfo or Error for the same kind of message. Filtering or reading the data-access logs therefore gives patchy results. Every command should trace its begin, SQL and end messages at one shared level and report caught failures at one shared error level.

Execute() in this FlashStatusResetCommand traces the start, the built update statement and the end with TraceEventDA at LoggingSeverity.Low. When the update throws, the exception is swallowed, LogEvent records it at High, and the method returns false. The alarm commands nearby already log failures at LoggingSeverity.Error. The sibling FlashStatusResetCommand and SetDateTimeCommand trace at Detail, and the alarm and archive commands trace at DebugInfo. The trouble is not any one of these values. It is that they differ. A threshold set on the log sink keeps or drops the same begin/SQL/end messages depending on which class wrote them.

I am moving all routine trace calls to LoggingSeverity.Information and the catch-block LogEvent to LoggingSeverity.Error. Error is the name the alarm commands already use, so I am not inventing a new convention. I am not remapping the enum itself, because other callers probably rely on Low and High. I leave the CS3Trace calls (InfoHigh, Error) alone, since that is a separate channel. The same edit goes into SetDateTimeCommand, the other flash and date-time variants, and the alarm and archive commands. I still need to check any remaining data-access classes. A test should assert that a forced failure in Execute() returns false and logs at Error, and that the normal path emits its three traces at Information.